When the program starts against a cache database from an older version (for example one at version 1.43, whose CheckinState table still lacks the NetworkModelID column), it should upgrade that database to the current version and carry on to the key dialog, as it does with a freshly built database. The upgrade happens at start, before any main window exists. Users keep old data folders, so this path has to work and stay covered by a test.

The upgrade runs from the start, with a status window reporting progress, before the Main form exists. The progress reporting probably goes through BeginInvokeIfRequired. Today that method reads control.InvokeRequired directly, so a null control throws. I want it to check for a null control or a control whose handle is not created, and to run the method at once in those cases. For a control without a window, Windows Forms' InvokeRequired already gives the same answer, so that part only makes the intent explicit. The sibling invoke-and-wait helper should follow the same rule. I prefer this to making every caller check for Main, because the helper is the one place they all share. Related to this, DatabaseVersion should report the highest version among the program's upgrade steps, Update.Versions, so it matches the version the steps actually write.

The test builds a cache database through CacheDB and ConnectionSettings. It then makes the database old: it drops NetworkModelID from CheckinState and replaces the DatabaseInfo row with one at version 1.43. Then it starts the program quietly with that folder. It polls for a DatabaseInfo row at 1.44 for up to 90 seconds. It treats any exception as "not yet", because the file may be locked or only half upgraded while it is being read. Finally it asserts that the process has not exited, which means it went on toward the key dialog instead of failing.